The notifications settings view model creates its detail notification page from its constructor, which runs while the page is still building its layout. Creating the detail page should wait until the notifications page is fully built, so construction stays free of side effects.

Today `NotificationsVM`'s constructor dispatches to the main thread to build a `DetailNotificationsPage` and caches its `DetailNotificationsVM` in `_detailNotificationVM`. The page's `InitializeComponent` does `BindingContext = new NotificationsVM()`, so this work starts in the middle of building the page's layout, before the collection view and templates exist. Until the dispatched work runs, both fields stay null and taps are ignored. That guard stays as it is.

I'm moving the body into a public lifecycle method that the page calls once its tree is built. The constructor region becomes empty, so an implicit parameterless constructor is all that remains. A constructor argument or a static factory would still tie the setup to `BindingContext` assignment. An explicit call after `InitializeComponent` makes the order clear.

The page needs to change too. It reads `notificationsPage.BindingContext as NotificationsVM` and calls the method. That `as` cast gives null for any other type, which would throw, so this deserves a look.

I'm also dropping the unused `MiteDex.Models.Components` using.

A test should pin down two things. Constructing the view model alone creates no detail page. After the page constructor, the detail view model gets populated.